The aggro evaluators disagree on where the mob AI component type lives. Seen and PursueTarget refer to a global MobAIComponent, and the other evaluators refer to model.component.MobAIComponent. They should all use the type's real home under model.component.ai, so the code compiles and the next calls line up.

Each aggro evaluator has a virtual next(ai, ability) method that returns a PhysicsComponent. Each also has a dynamic dispatch case, keyed on hash 1224901875, that casts dynargs[0] to the mob AI component type and calls next. In Seen, both the parameter and the cast name global::MobAIComponent. PursueTarget does the same. The evaluators in the model.component.ai.aggro namespace use global::model.component.MobAIComponent. The mob AI component is now meant to live in model.component.ai, so neither of those references points at it. Since the names disagree, the next signatures probably also fail to match what the IAggroEvaluator interface expects.

The fix is to write out the full global::model.component.ai.MobAIComponent name everywhere. I could add a using directive instead, but that would leave the generated style inconsistent. The parameter type and the reflective cast have to change together. If they don't, the call to next in the dynamic path does not compile. Behavior stays the same: Seen still advances m_index before the lookup and returns null once the seen targets run out. The interface declaration and the MobAIComponent class itself still need a look. A test should call next both directly and through the dynamic path on Seen.